The contact-book form's test suite covers only part of what users do. Nothing checks that the splash screen stays up until the loader thread has finished and for at least its configured number of seconds. Nothing checks that picking a row in the grid fills the fields. Nothing checks that deleting a contact happens only after the user confirms. Nothing checks that closing the window first offers to save pending edits and closes only on confirmation. These paths are easy to break without anyone noticing, so each needs a test that fails if that behaviour regresses.

The test class already drives the real FrmAgenda against a temporary folder. A WinForms timer set to a 100 ms interval answers modal dialogs from the queued actions in _respostas and records each window it meets in _janelas. Helpers such as Iniciar, Controle and Digitar appear in the existing tests. I also plan to rely on Clicar, Nomes and Campo, so I need to check that they exist with the shapes I expect. The new tests should use this harness rather than invent anything.

For the splash screen, FrmSplash takes a number of seconds and the loader thread by ref. The behaviour I want to pin has two halves, and each needs its own case. In the first, a thread sleeps 1500 ms while the seconds are set to 0. After ShowDialog returns, the thread must no longer be alive, which proves the splash waited for it. In the second, the thread has already finished and been joined, and the seconds are set to 1. A Stopwatch must then show at least 1000 ms. I use real threads because the constructor wants a Thread. I assert only a lower bound on the elapsed time, because an upper bound would make the test flaky on a slow machine. Using Thread and Stopwatch brings in System.Threading and System.Diagnostics. System.Threading also has a Timer, so the field's Timer becomes ambiguous and I qualify it as System.Windows.Forms.Timer. The using AgendaNet directive is redundant inside namespace AgendaNet.Tests, so I can drop it.

For row selection, I set CurrentRowIndex on DataGrid1 to 1 with the two standard contacts loaded. TextBox1 should then read "Carla Dias" and TextBox3 "Porto". No dialog should appear, so _janelas must stay empty, which guards against a selection handler that pops up a message.

For deletion through Button2, I queue Cancel, OK and OK. The first click is refused, so both names remain. The second click removes "Bruno Lima", and the form should move to "Carla Dias" in TextBox1. The third click deletes the last contact. That edge case matters because the form has to cope with an empty list. The list should then be empty, TextBox1 should be blank, and the button should be disabled so nobody can delete from nothing.

For closing through Button3, I first type a new address into TextBox2 so there are unsaved changes. I queue OK, Cancel and OK. On the first click, the OK probably accepts the save prompt and the Cancel declines the close. The form must survive, and Campo should show "Rua C, 30" stored as Bruno Lima's Endereco, proving the save reached the XML. On the second click there is probably nothing left to save, so only the close confirmation appears. OK then disposes the form. Exactly three windows across both clicks confirm that the save prompt is not repeated once the data is clean.

No production code should need to change for these tests. If one fails, it exposes a real defect in the form, and I would fix that separately. I keep every assertion tied to behaviour a user sees, such as names, field text, enabled state and disposal. I avoid asserting on internals so the tests survive refactoring.